Saving a user on the user details page misbehaves in several ways. Names, area IDs, audit text or other values containing an apostrophe break the generated SQL, so the save or the audit log entry fails. Editing an existing user sends the password email again, though it should only go out when a user is created. The current user id is held in one place shared by everyone using the page, so concurrent editors can overwrite each other's value. The alert popup link also breaks when the user id contains URL-special characters. All of these should work correctly.

The page keeps `uid` in a static string. A static field belongs to the type, not the page instance, so every request from every user reads and writes the same value. Two people editing users at once can end up with each other's id in the audit text and elsewhere. What I need is a value that survives postbacks for one page instance only, so I'll turn `uid` into a property backed by ViewState, returning an empty string when nothing is stored yet so existing comparisons against "" keep working. Because it is no longer static, any static member that touches `uid` would stop compiling; I still need to check that nothing like that exists.

In the save path, inside the `ty == true` branch, `tmi.sendMailAboutPassword` runs unconditionally, so an update re-sends a temporary password mail with whatever sits in ViewState["AutoTempPassword"]. I'll wrap the mail call and its two audit messages in an `Isupdate == false` check. The `areaObj.AddToAuditLog` call right after it must stay outside that check so updates are still audited.

The master-data save loop builds INSERT and UPDATE statements by concatenating values into single-quoted literals: ClientId, UserAreaId, the key columns, the `LogOfChanges` SET list, the query string Id in the WHERE clauses, the UserAreaMapping delete, the auditlog insert of `OdbcString`, and the later customerdivisionsalesman update with the name, parent list and master id. Any apostrophe in these values ends the literal early and the statement fails. There is an `AddParam` helper for ODBC parameters, which would be the cleaner route, but these statements are assembled dynamically from table and column names, and some go through `umGen.ExecuteSQLQuery`, which takes a finished string. Converting all of that to parameters is a larger rewrite. So I'll add a small helper that doubles single quotes and maps null to empty, and wrap each embedded value with it.

Placement matters. `OdbcString` is built from raw column values and is only embedded into SQL when the auditlog insert is built, so I escape it once there, not while accumulating, to avoid doubling quotes twice. Likewise `keyValue` gets its "BLANK" to empty mapping first and is escaped only when appended to `LogOfChanges`. The null-to-empty behaviour means a missing query string Id yields `''` in the places now wrapped, as concatenating null already did, though the count queries still call `ToString()` on it first, so a null Id fails there as before.

The alert popup builds `UserAlertDetails.aspx?Id=` plus the raw `UserId`. An id with `&`, `#` or spaces truncates or corrupts the query string. Wrapping it with `HttpUtility.UrlEncode` fixes that; the receiving page reads `Request.QueryString`, which decodes automatically, so nothing else should need to change there, though I'll glance at it.

Tests should pin down: creating and updating a user whose name or area id contains an apostrophe succeeds and stores the text unchanged; the auditlog row for such a save is written; creating a user sends the password mail while updating one does not, yet both write the audit entry; two sessions on the page keep their own `uid` across postbacks; and a user id with URL-special characters opens the alert page for the right user.